In the quiz results code under Template.Nordemex, the private helpers that format question and answer text take a parameter named `StringSet`. That name is PascalCase, which breaks the usual parameter naming convention. It also reads like a type or member name, so it hides what is actually passed: a description used to look up a string-sets entry in settings. Rename it so the code is clearer to read, without changing any behaviour.

`PrepareQuestionTxt` and `PrepareAnswerTxt` each take a `StringSet` string. They pass it to `settings.ReturnStringSets(...)`, then call `ReturnStringSet` with the format localization key. The resulting `.value` goes through `localization.Txt` and becomes the format string for `string.Format`. Callers pass in things like `TextSet.trueFalse.ToString()`. The argument is therefore the description that selects a group of string sets, not a string set itself. Its capitalized name also looks like a type, which confuses readers. I'll rename it `stringSetsDescription` in both methods, matching the `ReturnStringSets` call it feeds into and the camelCase style of the neighbouring `stringFormatLocalizationKey`.

This is a pure rename inside private methods. The signatures keep the same positions and types, so call sites such as the one building `resultItem.UpdateContent` need no edits. The lookup chain and formatting arguments stay exactly as they are. I should still search the project for named-argument usages of `StringSet:`, though with the methods being private that is unlikely. No new test is needed beyond confirming that the formatted question and answer strings come out identical to before.